The code spells out namespaces it doesn't need to. In the dialog helpers, the font and the transparent row background use fully qualified System.Windows.Media names, and other parts of the app have similar leftovers and unused usings or aliases. That noise makes the UI code harder to read. I want the short names used wherever they resolve unambiguously, with no change in how anything looks or behaves.

In Ux, the dialog window sets its FontFamily to a new System.Windows.Media.FontFamily("Segoe UI"). The window-picker rows start with a System.Windows.Media.Brushes.Transparent background and go back to it on MouseLeave. Those long names are the only odd ones in lines that otherwise use short WPF names such as Thickness, CornerRadius, Cursors and SizeToContent. I want to write just FontFamily and Brushes. Before I do, I need to check two things. First, that System.Windows.Media is actually in scope for this file, either through its own using or a project-wide one. Second, that nothing else brings in a FontFamily or Brushes, such as System.Drawing if WinForms is referenced, which would make the short names ambiguous. If either name clashes, the qualification is there for a reason and has to stay.

This fits a wider tidy-up: dropping the WpfBrush, Kit, UiPage and Math aliases and some unused usings, and shortening Microsoft.Win32 and System.Text.Json names where they are already imported. There is no runtime behaviour to test. The real check is that the solution builds with no ambiguity errors. If there is a UI test, it should confirm the dialog still uses Segoe UI and that the picker rows return to a transparent background after hover.